The dialog settings test presses the speed-up and auto-advance buttons through a direct call. That bypasses the screen, so a button that is hidden, covered or overlapping would still pass. The test should press them where a player would click, so it proves they can really be reached.

Right now the dialog settings test waits for the DialogSettingsPanel and the speech bubbles. It checks the font, then calls Click on panel.speedUp and panel.toggleAutoAdvance. Click probably wraps Game.Click, as it does in the story tests, and fires the button directly. So nothing checks that the button is at a clickable position or is not covered by the dialog choices. I want Game.ClickAt, which presses at the button's place on screen. The same move is happening in the menu and story tests.

For that to work, the built settings panel must not overlap the choices. It also must not stack its buttons on one spot. So the example builder needs to position the panel apart from the choices and lay its buttons out in a column. After each press, the test should still pin down that SelectedSpeed becomes 3 and that AutoAdvance turns true, and afterwards that the options file records the readable font.